On the CD player, pressing "next" on the last track or "previous" on the first one steps the track index out of range and fails. Both buttons should wrap around instead: next from the last track goes to the first, previous from the first goes to the last.

Right now MusicSelect just adds or subtracts one from nowNumner. It then indexes clips and clipName with it, with no bound check. Stepping forward from the last clip goes one past the end, and stepping back from index 0 gives -1. Either way the array access is out of range. The fix is to wrap the index modulo clips.Length. For the backward case I add clips.Length before taking the modulo, because C#'s % keeps the sign of the dividend and -1 % n stays negative. I prefer wrapping to clamping because a playlist that cycles is what a CD player button should do, and it keeps the existing per-branch code that sets the clip and title.

clipName still has to be at least as long as clips, since the modulus comes from clips only. An empty clips array would divide by zero, but that case probably isn't worth handling. The test should go forward past the last track and land on the first title, then go back from the first and land on the last title.